Number format strings that contain a dollar sign, such as '$999,999.99', are converted incorrectly because the '$' currency marker survives the cleanup step and ends up among the digits and separators. The '$' should be stripped like the other sign and currency markers, so the converted format is correct.

The format string is trimmed of quotes, and then a regex removes sign, currency and fill-mode markers (S, SG, PL, MI, PR, FM, L, $) before G and D are rewritten to ',' and '.'. The pattern's last alternative is an unescaped `($)`. In a regex that is the end-of-string anchor, not a literal dollar. It matches an empty position, so replacing it with an empty string does nothing, and any '$' in the format stays put. The comment says only digits and separators should remain, so this is a plain escaping bug.

I'll escape it as `\$` and make the pattern a verbatim string so the backslash reaches the regex engine unchanged. The other alternatives have no metacharacters apart from the intended `?` in `SG?`, so they need no change. A test should check that a format like '$999.99' or '$9G999D99' comes out with no '$' and with the right separators. It should also check that a format without '$' converts exactly as it did before.